The proxy generation test setup needs to keep working alongside the new link and add-items forms. The name `Project` should resolve to the persistent project model without ambiguity. The fake organization should report a full four-part D365 version rather than just 9.2, so tests exercise realistic data.

The test setup builds a `VsSolution`, creates an `Organization` with `OrganizationVersion = new Version(9, 2)`, and adds a `new Project { Name = ... }` to it. It also calls `FindOrAddSettingGroup<ProxyGenerationSettings>` on that project. With the other project changes, the bare name `Project` is probably no longer unique among the imported namespaces, so the setup may bind to the wrong type or fail to compile. I add a using alias that pins `Project` to `ZenveVik.Common.Models.Persistent.Project`. That is narrower than removing a namespace import the file may still need, and it leaves the rest of the setup unchanged.

The two-part version leaves `Build` and `Revision` at -1. Any code that reads those parts or compares against a full build number would behave unlike a real organization. I use a four-part value, 9.2.24044.214, to match what a live server would return. I still need to check whether generation logic actually branches on those parts. The tests should confirm that generation runs against this version and that the project's settings group resolves on the persistent model.